The night count on the reservation form hands the raw text of the arrival and departure date labels straight to DateDiff, relying on implicit string-to-date conversion. It should count nights from real date values, so the count matches the calendars and stays correct in both calendar handlers.

Both calendar handlers set lblNights.Text by calling DateDiff(DateInterval.Day, datelbl.Text, txtEndDate.Text) twice inside an IIf. A result of zero becomes 1, so a same-day stay counts as one night, and 3rd to 5th gives 2. The problem is that both arguments are strings, so DateDiff has to coerce them to dates implicitly. That depends on late-bound conversion and the current culture, and it hides the intent. Sibling forms already use CDate explicitly, and other files are being moved to CDate(datelbl.Text) in the same way, so wrapping both operands in CDate keeps this form consistent with them.

I'll leave the IIf shape and the same-day rule alone. Each handler has an L0 label after Exit Sub, probably an error handler, so a CDate failure on an empty end date would still be caught there. I'd want a test to confirm that. Tests should check that 3rd→5th gives 2, that the same day gives 1, and that arrival and departure calendars give identical results.